In the main form's tests, the helper that picks a file and presses "Grab pictures" always uses the same file name and the same sample bytes. So any test that needs a different input, such as the case with no pictures at all, has to repeat the choose-and-click steps by hand. Those copies can drift away from the shared helper. I want one helper that every grab test uses, with the test choosing the file name and contents. That way the no-pictures case follows exactly the same path as the normal case.

Right now `Grab` takes only the form. It calls `Choose` with the fixed name "page.obml" and a byte array built inline from junk, the jpeg sample, more junk, the png sample and more junk. Then it clicks the "grab" button through `Answer` and returns the path of the chosen file. `GrabSavesEachPicture` and `DoubleClickOnRowShowsItsDetails` both use it as is. `GrabWithoutPicturesSavesNothing` cannot, because it needs the name "none.obml" with junk-only content. So it calls `Choose` itself, deletes any stale `_1.jpg` next to the returned path, and performs the click through its own `Answer` call. That duplicates the helper's body.

I will give `Grab` two more parameters, the name and the data, and pass them straight to `Choose`. The mixed sample becomes a shared read-only field, `page`, next to `jpeg` and `png`. The two existing callers then pass "page.obml" and `page` explicitly, so their inputs stay the same. A short comment on the helper will say what it does. I could have added a second helper just for the empty case, but that would keep two copies of the choose-and-click sequence, which is the thing I want to get rid of.

The tricky part is the order in the no-pictures test. Today the stale `_1.jpg` is deleted after `Choose` returns a path and before the click. Once the test goes through `Grab`, the click happens inside the helper, so the delete has to come first. At that point no path has been returned yet, so I build it from the test directory as `Path.Combine(dir, "none.obml_1.jpg")`. This probably matches the folder `Choose` writes into, but I still need to check that `dir` is the same directory `Choose` uses. Otherwise the delete would miss the real file and the final `File.Exists` assertion could fail or pass for the wrong reason. `Path` must also resolve through the file's imports.

The assertions stay the same. Grabbing the mixed page must write the jpeg to `_1.jpg` and the png to `_2.png` with the exact bytes, and double-clicking a row must show its details. Grabbing junk-only content must show "Pictures is not found." and leave no `_1.jpg` behind. Since the click now comes from the shared helper in every case, a change in how grabbing is triggered only needs one fix.